When the vaccination-register query for OPV/IPV children fails, for example on a command timeout, the method logs to the console and returns an empty list. The screen then looks like the area has no children. Callers should see the failure instead of a misleading empty result.

The method builds `soTiemChungOPVIPVList` as an empty list. It runs `Query<SoTiemChungOPVIPV>` with a timeout of 20, and in the catch block it only writes "Got expected SqlException due to command timeout" plus the exception to the console. After that it falls through and returns the still-empty list. A timeout or SQL error therefore can't be told apart from a genuinely empty area, which is exactly what the existing comment admits. I'll keep the console logging for diagnostics and add a bare `throw;` so the original exception and its stack trace reach the caller. I'll also rewrite the comment to say the error is passed on. Wrapping the exception in a new one, or returning null, would make callers change more and lose detail.

The A2 Khang Nguyen export method has the same swallow-and-return-empty pattern, so it gets the same rethrow and summary update. I'll also drop its note that an empty grid on error is intended. Callers of both methods probably need a look to make sure the exception is handled or shown sensibly. A test should force a query failure and assert that it propagates, and check that a successful query with no rows still returns an empty list.